The pending-command pruning loop tracks queue-group changes in a variable called `tempID`. The name hides what it holds, which is the queue id of the previously visited command. It should get a name that makes the grouping logic readable, and the pruning behaviour must stay exactly the same.

In this method, `tempID` is seeded with the new `queueId`. Then, as the loop walks the sensor's pending commands newest-first by `CreateDate`, `count` increments whenever a command's `QueueID` differs from the previous one. Once `count` exceeds 10, the older commands are deleted. The variable always means "the queue id of the previous command", but `tempID` says nothing, so readers have to reverse-engineer the grouping. I'm renaming it to `previousQueueID` and leaving everything else untouched: the seed, the comparison, the reassignment and the `count > 10` threshold. The existing comment about seeding still reads correctly with the new name.

This is a pure rename inside one method, so no callers or other files depend on it. Related cleanups nearby, such as renaming the toggle variables to say "state", are separate edits. A test, if anyone adds one, should pin the current behaviour. The newest group must not count as a change, and commands stay until more than 10 queue-id changes have been seen, after which every remaining command is deleted.